The test suite for RomVault's windows covers fixing ROMs and unticking a disabled DAT in the main window, but two behaviours have no coverage. The first is the "Select all" and "Select none" buttons, which should set every DAT except a disabled one and keep that choice after the database is reopened. The second is a deep scan's report of a ROM whose data no longer matches its CRC. The tests should cover both. They also need to see which questions a job asked, not only whether it asked anything unexpected, so a test can check a message's text.

Today `Run` takes a job window and a single `answer` string. A timer polls `Application.OpenForms`. Wherever a visible button's text equals that answer or "&Close", the timer clicks it. Any other visible form that is not the job window or `FrmMain` is recorded as unexpected and closed, and at the end the test asserts the unexpected list is empty. Callers with no question to expect pass `null`. This does not work for a deep scan that hits a corrupted ROM. That scan probably asks "N&o to all" for file questions and then shows a message box with an "OK" button carrying the CRC error, so one answer is not enough. And the test has no way to learn what the answered message said.

So I'll change `Run` to take `params string[] answers` and match a button whose text is in that set. For every form other than `w` whose button gets clicked, I'll record the question's text in a dictionary keyed by form, and return the values as a list. Keying by form matters because the timer fires every 100 ms. The same dialog may still be open on the next tick before `BeginInvoke` closes it, and a plain list would collect duplicates. With params, the old `null` calls simply become calls with no answers, which reads better than passing `null` explicitly.

Getting the text of a message box is awkward. The existing code joins the `Text` of the form's child controls. Mono's message box appears to draw its text itself and keep it in a private field, `msgbox_text`. I'll add a `Message` helper that reads that field through reflection when it exists and falls back to joining the controls' text otherwise. The unexpected-question path then uses the same helper, so a failure report shows the real message. Reflection on a private field is fragile, but it only lives in tests, and when the field is missing the result is no worse than the current behaviour.

For the selection test, I'll factor the main-window setup into `ShowMain`, which prepares the data, disables DAT 2, and shows a `FrmMain` that the caller disposes. `Selection` returns the current selections and `Reopen` reloads the database and cache. The existing untick test becomes shorter with these helpers. The new test clicks "Select &none", reopens, and expects UnSelected everywhere except the Disabled DAT 2. It then clicks "Select &all", reopens, and expects Selected everywhere except DAT 2. Reopening between the clicks is what proves the change was saved, not just held in memory.

For the CRC test, I'll corrupt `cgame.zip` in place. I find the doubled "c1.binc1.bin" in the raw bytes, which is probably where a filename ends and the stored data begins, and change the byte at offset +3 past its start. That likely alters content while keeping the zip readable; I should confirm the offset really lands in the data. A normal scan must pass with only "N&o to all". That pins down that a quick scan trusts the zip's directory and asks nothing about CRCs. Then a deep scan answered with "N&o to all" and "OK" must return a message that is exactly "CRC Error found ", the full path, and ",c1.bin".

One edge case: `answers.Contains` for an empty array never matches, so a no-answer run still only clicks "&Close". The job window itself is excluded from the recorded answers, so clicking Close on it adds nothing to the returned list.